The type-conversion logic still reaches shared services through opaque member names such as `AppData._g2508`, `TypeInference._g1770` and `PointerArrayConversion._g737`. It also keeps a pass-through property `_g338` that only echoes `ArrayDimensions`. A reader cannot tell what these calls do without chasing them elsewhere, and the meaningless aliases duplicate real members. I want this code to call the shared singleton, the variable-type lookup and the array-initialization check by their descriptive names, and the redundant aliases to go away. Behaviour must stay exactly the same. The goal is code that is readable and safe to maintain.

This code talks to the global `AppData` object through `AppData._g2508` in several places. It uses that name to ask whether a type name is known (`IsKnownType`), to get a `TypeCategory` for a type name (`GetConditionalAccessConstCase`), and to check whether a word is an enum value or variable (`IsEnumValueOrVariable`). It calls `TypeInference._g1770` to find a variable's type when it decides whether an added operand is integral. It calls `PointerArrayConversion._g737` to detect an array initialization. It also exposes `_g338` as a plain mirror of `ArrayDimensions`. None of these names says anything about what it does, so every reader has to jump away to understand a line.

The readable members already exist next to these aliases. `TypeInference` has `GetVariableType` and `TryGetVariableType`, and its `_g1770`/`_g1772` are one-line forwards to them. Other code already reaches the singleton as `AppData.Instance`, for example inside `TypeInference.GetVariableType`. So the fix is to point each call site at the descriptive member and then delete the forwarding aliases, rather than keep both names. Keeping the aliases "for compatibility" would leave two ways to call the same thing and invite the opaque form back. I am also not adding any new wrapper: `AppData.Instance` is already the established access path. For `PointerArrayConversion`, the descriptive name for the array-initialization check is `IsArrayInitialization`. I still need to confirm it has the same signature (ref code, name, bool, ref start, ref end) before I point the call at it.

I will remove `_g338` outright rather than rename it. It only returns `ArrayDimensions`, and any caller can use that property directly. Before deleting it I need to search the whole project for remaining uses, because a reference elsewhere would turn into a compile error. That is acceptable, since it tells me exactly where else to update. The same search applies to `_g1770`, `_g1772`, `_g737` and `_g2508` once their definitions go.

This is not limited to this file. The line converter and `Struct` use `CustomScope._g2508` for the current scope and `AppData._g2508` for `CurrentTypeInfo`. `Struct` also has aliases such as `_g1532`, `_g608` and `_g2563` wrapping `Members`, `Accessor` and `IsStatic`, and it reads fields like `Definition._g324` and `_g328`. Those move to `CustomScope.Current`, `AppData.Instance`, `Name` and `IsStatic` as well. `TypeInference` now calls `AppData.Instance.GetVariableType` and `TryGetVariableType` directly instead of the `_g` forms. I have to keep these renames consistent, so that no file still refers to a member that has been deleted.

Edge cases are limited, because this is a rename and not a change in behaviour. The one thing to check is that every alias really is a pure forward. `_g1770` calls `GetVariableType` with the same arguments, and `_g338` returns `ArrayDimensions`. I still need to check whether `_g2508` and `Instance` return the same object, and whether `_g737` and `IsArrayInitialization` share a body. If any alias did extra work, such as lazy setup or caching, removing it would quietly change results. `Struct` needs particular care: its new `IsPrivate` property maps to `IsGlobal`, which is an odd pairing, and I should confirm that is intended rather than copy it blindly.

For tests, the existing conversion tests should pass unchanged, and a clean build will show that no stale references remain. A few cases should pin the touched paths down. A known templated type should still resolve through `IsKnownType` and its base types. A pointer or array member initializer should still be detected as an array initialization. Adding an integer variable to a string pointer should still turn into `.Substring(...)`. An output expression whose next word is an enum value should still be wrapped correctly.